The purchase-list page misbehaves in three ways. A warehouse search that matches nothing crashes the app. It also leaves the search toolbar item disabled. Editing a row's quantity does not persist the typed amount. Rows built from stored purchase-list entries lose their identity and values. Searching with no match should simply do nothing and let the user search again. Edited quantities and loaded rows should reflect the real data.

Right now the search handler disables ToolbarItem仓库搜索 and then calls First() on the result of 按模糊名称搜索. When nothing matches, First() throws InvalidOperationException, so the page crashes and the toolbar item never gets re-enabled. I'll switch to FirstOrDefault. On null I re-enable the toolbar item and return early, so a miss is a no-op and the user can try another term. Wrapping First in a try/catch would also work, but an empty result is an expected case, not an exceptional one.

The quantity-change handler builds a 采购清单BLL with amount set to 进货数量 and then calls Load(). After that, 采购清单bll.amount most likely holds the stored value. Writing that into the update model saves back the old quantity, so I'll use 进货数量 directly.

The 商品展示 constructor that takes a 采购清单BLL calls LoadWithoutBusyView without first copying Guid, 商品Guid, 进价, 创建时间 and amount from the entry. The load probably keys off those fields, so I'll assign them before loading. Tests should cover three things. A search with no match leaves the toolbar enabled and adds no row. An edited quantity is what gets persisted. A display row built from an entry keeps its Guid and price.